When saving a partner group fails for any reason other than a duplicate name, the error is only logged and the dialog still closes with OK, so callers treat a rolled-back save as a success. Any failed save should keep the dialog open and leave its state as it was before the attempt.

In the pSave handler, the catch block rolls back the transaction. If Functions.IsDuplicate matches the message, it focuses pName and returns. Every other exception is written through FileUtils.WriteInLogIMA, and then execution falls through to DialogResult = DialogResult.OK. The caller probably refreshes or uses the record as if it were stored. There is a second problem. recID can change inside the try block, probably when an insert assigns the new key. After a rollback that value points at a row that does not exist. If the user retries, the dialog could then try to update a phantom record instead of inserting.

My fix is to capture recID into oldRecID before the transaction begins. In the catch I restore it right after Rollback, before the branching, so both the duplicate path and the generic path leave recID consistent. The generic path keeps its log call and then returns, so the dialog stays open. I also need to update the comment, which currently says other failures still close with OK.

A test should pin down three things. A non-duplicate database error leaves DialogResult unset. recID equals its pre-save value after both kinds of failure. A successful save still closes with OK.